When the installer copies the extracted files into the chosen folder, any loose files from the archive go into a subfolder of the target that may not exist yet. If it is missing, the copy fails. That failure is then ignored: the installer still writes the "Installation path" registry entry and shows the Finish page for an install that did not happen. Missing subfolders should be created as needed. A copy that genuinely fails should end like a failed extraction, with the same critical error message, nothing recorded in the registry, and the temporary files cleaned up. The tests should cover both cases.

The existing install test uses a target folder called "WELLAVEL Glass App", the same name as the app folder inside the archive. The copy loop builds each destination as the target, then the source folder's name, then the file name. With that test setup, the folder for the loose readme.txt happens to be the same folder the app files create, so the test never hits a missing destination folder. The copier never creates the folder itself; the folder only exists already on that lucky path. On top of that, Copier_RunWorkerCompleted ignores e.Error and always sets the progress bar to 100, calls SetRegestryEntries and switches to the Complete step, so an exception in the copy is treated as success.

My fix is to create each destination's parent folder with FileHelper.CreateFolder before copying. In the completion handler, when e.Error is set, I show ErrorsHappensStr under CriticalErrorStr, set _quitDueError and close, the same way the extract path already fails. I could catch errors inside the copy loop instead. But letting the exception reach e.Error keeps one failure path and matches how the extractor reports a bad entry.

For the tests, I rename the happy-path target to "Glass" so the loose files' folder differs from the archive's app folder and must be created. I expect readme.txt under target\Glass, which is probably the extract folder taking the target's name; I still need to confirm that. The app files still go under target\"WELLAVEL Glass App", and that folder stays the recorded installation path. The new failure test puts a plain file where the target folder should be, so no folder can be created there. It expects exactly the extraction-failure message, no "Installation path" value, and no leftover TempPath. Reading that value assumes the settings key already exists at that point, which I still need to check. The extraction-failure test also gains the TempPath check.